Storage buildings such as chests do not get a storage of their own when they are built. Inspecting one opens no window that shows its contents. Each placed storage building should get its own storage with the grid count from its prototype. Clicking it should open a storage window that shows its name and the items it holds.

At present FactoryStorage keeps a storagePool that starts at length 1 with slot 0 unused, but nothing ever adds an entry to it. When PlanetFactory builds an entity it creates components such as power consumers, but it creates none for storages. EntityData has no field that points at a storage, so UIGame cannot tell a chest apart from other entities when it is inspected. I will follow the cursor pattern the other pools use. A storageCursor starts at 1, so an id of 0 means "no storage". The pool doubles with Array.Resize when the cursor reaches its length. The new StorageComponent records its id and entityId, and the entity's storageId is set to point back at it.

Other parts have to change too. PlanetFactory calls this when desc.isStorage is set and passes desc.storageSize. EntityData gets storageId and StorageComponent gets entityId. UIGame closes storageWindow together with the other windows and opens it when entity.storageId > 0. UIStorageWindow binds the local factory's pool. A test should check that the ids go 1, 2, 3 and so on, that the pool keeps working past the doubling point, that the links in both directions agree, and that the grid count equals storageSize.